The tap handlers for the engine, map, history and checklist tabs switch pages by passing hard-coded numbers 0–3. If someone reorders or adds pages, these silently point to the wrong page. Each handler should say by name which page it opens.

Right now OnEngineTapped, OnMapTapped, OnHistoryTapped and OnChecklistTapped each call _vm.SetCurrentPage with a literal: 0, 1, 2 and 3. Nothing ties those numbers to the pages they mean, so a reader has to know the carousel order by heart. Any change to the order would quietly break navigation with no compiler help. The MainViews enum already names Engine, Map, History and Checklist, so I'll cast those members to int instead of the literals.

I'm not changing SetCurrentPage to take MainViews directly. Its int signature probably has other callers, and swapping it would spread the change beyond this file. The cast keeps behaviour identical, but only if MainViews' underlying values match 0–3 in that order. I still need to check the enum declaration for that before relying on it. A test should tap each item and assert the view model's current page equals the matching enum value.